AppLoader no longer reliably refers to the WPF application type wherever it names `Application`. Something else named `Application` is probably now in scope, which makes the name ambiguous or wrong. It should unambiguously take and hold the WPF `System.Windows.Application` so the startup code builds and behaves as before.

AppLoader names the bare type `Application` in three places. It is the type of the `_app` field, a constructor parameter next to `args` and `testMessageBus`, and the first parameter of the static `BuildInitialComponents`, which shows the splash when `testMessageBus` is null. Inside the `Zaldaro.IEF.Examine` namespace the bare name now probably either collides with another `Application` type or namespace visible from here, or binds to something other than the WPF class. The intent is clearly the WPF application object.

I could add a `using Application = System.Windows.Application;` alias at the top of the file. Instead I'll write `System.Windows.Application` at the three sites. That keeps each declaration self-explanatory and leaves the file's imports alone. It also avoids shadowing whatever other `Application` symbol exists in case it is needed here later. Nothing about behaviour changes: callers still pass the running WPF application, and the null-bus splash logic is untouched. I should still check whether other files in this namespace use bare `Application` and need the same qualification. The main check is that the project compiles. Beyond that, the existing container tests that build modules should keep resolving as expected.